During the first-run tutorial battle, the guide's talk for the drag step shows a raw id ("id:900001125") rather than readable text, because the words were never added to config/words. Players should see a proper line telling them to drag one hero onto another to launch a combo skill.

The test walks the first-run output in order: the battle start, then the create-player view ui/create_player/create_player_view CreateView, then MainUIView and NewHandView. Anywhere before the create view it expects the guide's talk for the drag. Today it asserts on "id:900001125", and the comment says why: the guide shows the id because config/words has no entry for it. The test accepts that fallback, so nobody notices the missing text.

The fix belongs in the words data, not the test. Once the entry exists, the test should assert on the real sentence, "Drag one hero onto another to launch a combo skill!", in the same window before CreateView, and the stale comment should go. I keep the assertion scoped to the substring before `create` so it still pins down when the talk appears. The words file and its loading probably need a check that id 900001125 is keyed the way the guide looks it up.